The attendance page for previous absence totals no longer builds against the shared UI library. The library's enums have been renamed to a common English, PascalCase scheme. ActionBarButtonType now uses names such as Save and Cancel, and bGridColumnType uses names such as BoundColumn and Template. This page still refers to the old lowercase members save, cancel, text and template. The page needs to compile again against the renamed enums and keep its behaviour. Its save and cancel buttons and its grid of student and absence columns should look and act exactly as before.

On first load, the page adds two buttons to DevamsizlikBActionBar, save and then cancel, and calls ApplytoForm. It then attaches an onclick script to ButtonList[0]. That script stops the postback when EditedItems is empty. The click handler switches on e.Button.Type. A save calls SaveOncekiDevamsizliklar and shows BLabelKaydedildi. A cancel redirects to DevamsizlikOncekiToplam_dt.aspx. The grid setup adds text columns: a hidden OgrenciSeviyeID, then number, first name, surname and class. After those come four template columns built from DevamsizlikColumn, covering unexcused and excused absences for two periods.

The cause is simple. The enum members this page uses have been renamed, so every reference to ActionBarButtonType.save, ActionBarButtonType.cancel, bGridColumnType.text and bGridColumnType.template fails to compile. Other pages are being moved onto the same names: Save, Cancel, Back, Print, Custom1, Custom2, BoundColumn, Template and SelectionColumn. This page only needs the ones that match its current members.

The mapping I settle on is save to Save and cancel to Cancel for the buttons. For the grid, text goes to BoundColumn and template goes to Template. I do not add aliases or keep the old lowercase members in the enum for compatibility. The sibling pages are switching straight to the new names, and two spellings of one button type would make switch statements over e.Button.Type easy to get wrong. Nor do I cast integer values, because that would hide the intent and break quietly if the enum order changes. On each changed line I leave a short trailing comment with the old name, as the other pages do. That keeps the translation easy to audit.

The points I have to watch are order and identity. The onclick guard is attached to ButtonList[0], so Save must still be added before Cancel, or the empty-edit check ends up on the cancel button. I keep the add calls in the same order. The switch must use exactly the members that were added, or clicks fall through and do nothing. Save and Cancel appear in both places. For the grid, I change only the column type argument. Header keys, field names, widths, the visible and sort flags, and the DevamsizlikColumn templates all stay as they are.

I also need to check that BoundColumn really renders a plain bound text column in the grid library, as text did. If it behaves differently, for example with formatting or an edit mode, the hidden OgrenciSeviyeID column could stop reading back, and the save logic probably depends on it. I should also search this page and its markup for any other reference to the old names. The wider renaming has more pages in the same state, and they need the same treatment before the solution builds.

A test should check that the page compiles and loads with exactly two action buttons, Save first and Cancel second, and that the empty-edit onclick guard is on the first button. Clicking Save should persist the edits and show the saved label. Clicking Cancel should redirect to the detail page. The grid should render the hidden ID column, the four text columns and the four absence template columns, with the same headers and widths as before.